The Twitch votes panel builds its timer dial and each city row's previous and current faith meters as plain images. Because of that, the game code's attempts to set how full they are have no effect. They should behave as partial fills that start empty, like the other bars in the built UI, so vote results and countdowns show correctly.

Right now the panel builder creates gui.timerImage, row.previousFaithMeter and row.currentFaithMeter with Kit.Image, which gives a default simple image. The game code probably drives these through Image.fillAmount. On a non-filled image that value changes nothing on screen, so the timer and faith meters appear as full blocks no matter what the values are. Other builders already had this problem, and one of them kept its own private Fill helper that set Image.Type.Filled. I'm moving that helper into Kit as Kit.Fill, which also sets fillAmount to 0, so an unset bar reads as empty rather than full. That way every builder, including this one, uses a single definition and we don't end up with another local copy. The ProgressBar, saving-dialog, tablet energy bar and auto-wired fill fields switch to it as well.

Only the three fill-driven images change here. The icons and the target image stay as plain images. A test should run the vote to the end and then inspect the city's Result row. It should check that PreviousFaithMeter reports a fill, and that FaithMeter's fill equals the city's CurrentFaith divided by globalFaith.maximumFaithUnits, formatted to two decimals in the invariant culture.